Several members in the ViscaCameraController namespace refer to the engine as ViscaCameraController.Utility.Engine even though a shorter reference already resolves. The verbose qualification clutters the diagnostic and device-counting code. It should read simply as Engine, with behavior unchanged.

Right now the exception handler passes e.Message to ViscaCameraController.Utility.Engine.AddDiagLine, and GetActiveDeviceCount walks ViscaCameraController.Utility.Engine.DeviceCount, fetches each device through ViscaCameraController.Utility.Engine.GetDevice(i), and counts the ones that are non-null and IsPresent. Everything already sits inside the ViscaCameraController namespace, so the prefix adds noise rather than meaning. The ViscaPlayer code is getting the same cleanup: Utility. prefixes on static fields and System.Diagnostics. on Process.Start are being dropped there.

I'm shortening these references to Engine. This is only a rename at the call site, and the loop bounds and null/IsPresent check stay as they are. The one thing to check is how Engine resolves. If this class is Utility itself, or a using brings that type into scope, it binds directly. Otherwise I probably need a using or static-using, and I should look for another type named Engine that could make the name ambiguous or bind to the wrong thing. A clean compile is the real test. A test that counts only present, non-null devices should still pass.